Several robot-link problems need fixing. A reply split across two reads can be taken as complete and parsed half-received. On Linux, the Teensy's serial device is never found under its sysfs folder. Disconnecting over TCP leaves the socket open. Saving the current pose to a point index outside 0 to 99 throws instead of returning an error code. Several read calls made while not connected return a leftover error code instead of a clear "not connected" value. Callers need predictable error codes and a link they can reconnect cleanly.

I start with frame extraction. When the parser finds no next start marker, endIndex equals _bufferIndex, and the code copies everything from startIndex to the end as a frame and consumes it. If the rest of that reply has not arrived yet, this half frame gets parsed and the tail is later read as garbage. I don't want to add a length field or a timeout. The frame already carries a checksum as its last byte, so in that one case I treat the frame as whole only if the last byte equals getCRC over the bytes before it. Otherwise I return null and leave the buffer alone, so the next read can finish it. I also require at least 4 bytes so a stub can't pass by chance. Frames that end at a following start marker keep their current path. A test should feed a reply in two pieces and check that the first call yields null and the second yields the full frame, with the buffer consumed only once.

Next is Linux port discovery. After matching the Teensy's sysfs folder, the code runs Directory.GetFiles(dir, "tty*") on the device folder. But the tty entries are directories inside an interface folder, under a tty folder, such as 1-1/1-1:1.0/tty/ttyACM0. So the search finds nothing. I'll look through the interface folders, whose names contain a colon, check each for a tty folder, and collect its subdirectories. The existing loop that maps each entry to its /dev path should still work on these paths, but I need to check that it only uses the final name. A test can build a fake sysfs tree in a temp folder and check that ttyACM0 is found.

In the disconnect path, after command 0x25 succeeds, only the serial port is closed. Over TCP, Client stays connected, so a later connect may hit a stale socket and the Connected checks still pass. I'll close Client as well, using a null-conditional call because a serial-only session may never have created it.

The save routine that calls Pose() and writes into transPoints has no range check, and an index outside 0 to 99 throws. I'll match saveCurrentJointsAsPoint: a negative index returns 0x08, and an index above 99 returns 0x02. I should check that those are the codes it uses and test both edges plus 0 and 99.

Several read methods (readTransformationPointsData, readJointPointsData, readTransformationPoint, readJointPoint and two retVal methods) end by returning errorCode when neither COM nor Client is connected. That value is whatever the last command left behind, so a caller can get 0 and think the read worked. Those fallbacks should return 0xFF, which I take to be the not-connected code used elsewhere; I still need to confirm that. The returns inside the connected branch stay unchanged.

Other callers that treat a null frame as an error may need a look, since null now also means "wait for more bytes". A test should pin that a read with no connection yields 0xFF.